The one-line accessor methods at the end of this data-resources class (room record params, patient creation probability, the patients-only-after-search flag, base search time) are crammed onto single lines. That breaks from the brace-per-line layout the rest of the file uses and makes breakpoints and diffs awkward. Reformat them to match the file's conventions, with no change in behavior.

Right now the setters and getters for roomRecordParams, patientCreationProb, patientsOnlyAfterSearchCreation and baseSearchTime are written as single-line members with the body inside inline braces. The method above them, which computes a rounded value from p.CMIN, p.CMAX and rank, uses normal multi-line bodies. So the bottom of the class reads differently from the top, and I can't set a breakpoint on the assignment apart from the method entry. I'm expanding each accessor to the multi-line form and putting a blank line between members. The assignments and returns stay exactly as they are.

I'm not converting these to C# auto-properties, even though the paired Get/Set methods suggest it. That would rename the public surface and break every caller that uses GetBaseSearchTime, SetPatientCreationProb and the others. SetGameModeCounter has an empty body and ignores its counter argument. I'm leaving it on one line and not giving it behavior, because this is purely a formatting pass. Nothing new needs testing. The existing behavior should hold: each setter followed by its getter returns the same value it did before.